The lane object spawner behaves wrongly at both ends of a run. The first object does not wait for a random spawn window after the sequence starts. Once the spawner decides there should be no further spawns, the spawn time is left in the past, so the due-spawn path probably keeps firing every frame. Spawning should start after a proper random delay and stay stopped until the sequence is reset.

In the setup path, once spawnerConfig and its sequenceManager check out, I only subscribe HandleSequenceManagerResetEvent. Nothing there gives timeToSpawn a value, so it likely starts at its default or at a value set before the references are known to be good, and the first spawn is probably not a random window after sequenceManager.CurrentTime. I set it right after subscribing, because that is the one place where both references are known to be valid. That way I avoid guarding against nulls in Update. The formula is the same one used for later windows.

In Update, when a spawn is due and the inner condition says not to schedule another, timeToSpawn keeps its old value. It stays at or below CurrentTime, so the due check probably passes again on every following frame. I push it to float.MaxValue in that case, which is simpler than adding another flag. This only works if the reset handler sets timeToSpawn again, and I still need to confirm that. A test should show that the first spawn falls inside [min, max] of the start time, that no spawns happen after the stop condition, and that spawning starts again after a reset.